The BMC-change test in IBMgmt.Tests.Mod starts from whatever BMC access actions are already stored and ends by deleting its own names outright. Leftover state can skew its "kept once each" check, and it can wipe changes another run or the app recorded. It should start clean and leave the stored changes as it found them.

Right now RecordsOfEndedProcessesAreDroppedAndTheBmcChangesAreKeptOnceEach adds "LanUsb" and "Cim", registers a process, then adds "cim" and "NetworkDevice". The finally block deletes "LanUsb", "Cim" and "NetworkDevice" no matter who put them there. If the store already holds entries from an earlier run, they mix with the ones the test adds, and the assertion about each change being kept once is no longer about this test alone. I plan to read what Load() returns as Item2 before the test starts, keep the non-empty entries, delete them, and add them back in finally after the cleanup.

Load() or its Item2 may be null, so the ?. chain can leave the list null. I still need to check whether DeleteBmcAccessActions and AddBmcAccessActions accept null. The empty strings are filtered out so that a blank entry is never restored. The other test helpers are getting the same save-and-restore fix for the installed modules and the gateway logger. The test should show that the stored changes are the same before and after it runs.